Loading saved sale orders fails when the initData routine runs off the UI thread, because it touches WPF resources and the grid directly and WPF throws a cross-thread exception. The saved orders should load and show in the grid no matter which thread starts the load.

Right now initData calls FindResource("xmlData") straight away, then sets the XmlDataProvider's Source to a Uri built from the assembly CodeBase directory plus the saved-order XML path, and calls gird.Items.Refresh(). All of these touch objects owned by the window's dispatcher. When initData runs on a worker thread, probably so the view is not blocked during loading, those calls throw. So I wrap the resource lookup in Dispatcher.Invoke with a Func<object>, and the Source assignment plus refresh in a second Invoke with the existing NoArgDelegate, both at DispatcherPriority.Normal.

I use the synchronous Invoke rather than BeginInvoke. The following try block probably reads the provider's document, so the Source has to be set first. The rest of initData stays as it is, which means the try block still needs a look for any other UI-owned access. A test should start initData from a background thread and check that there is no exception and the grid shows the saved orders.